The reward/shop panel in PridaTec crashes when the general (武将) record `pro` is null. Today the left-hand name label, the 3D model and its drag/click handlers all assume `pro` exists, so opening the panel without a general throws a null reference. Closing the panel also fails because `Destory` passes a never-created model to the model manager. The panel should open and close cleanly without a general and show a fallback localized name.

Right now the setup code reads `pro.strName` for the `mWJName` label. It calls `CreateUIModel(pro.strModel, ...)`, assigns `m3DModle.renderTexture` to the `mWJModel` texture, and hooks `OnDrag3DModel` and `OnClick3DModel` on `mWJModelControl`. It does all of this with no check on `pro`. So a null `pro` breaks the whole panel before the gold, currency and goods slots are filled. `Destory` then always calls `RemoveUIRender(m3DModle)`, and that gets null when no model was made.

I'll give the name label a fallback string from `StrTable.getStr(100711u, "Code.txt")` so the slot isn't blank. The model creation, texture assignment and both event hooks go inside one `null != pro` block. The handlers only make sense with a model. Leaving them unbound also keeps `OnDrag3DModel` from touching a null `m3DModle`. In `Destory` I'll guard the `RemoveUIRender` call and still clear `m3DModle` and `mIconPressType`. I'm not sure `RemoveUIRender` accepts null, so checking on my side is the cheaper choice. The texture keeps whatever it had before, which is probably fine, but it's worth checking. A test should open the panel with a null `pro` and check three things: the fallback label appears, the slots still fill, and `Destory` runs without an exception. The path with a real general should behave exactly as it does now.